The Access column in the ACL table builds its wording from a helper private to the WPF layer, while the Explorer-style folding of rights lives in the core. The text should come from the core, so the table shows exactly what Explorer shows and other front ends stay consistent.

Today AceRow fills Access through RightsText.Access with the rule's FileSystemRights and InheritanceFlags. It already uses the ExplorerView-based index for m_nAccessIndex through RightsChoices.AccessIndexOf. That leaves two paths that can drift: the WPF helper keeps its own mapping from rights to a label, and the core keeps the folding Explorer uses. I want the label to come from the core, so I call Core.ExplorerView.AccessText with the same two arguments. RightsText then only needs AppliesTo, which already defers to ExplorerView.AppliesToText. The same idea probably drives moving elapsed-time text to Core.RunTexts in the run windows.

The Applies-to logic is untouched. Files still get the bare 10962 text, and directories still use RightsText.AppliesTo. Any other callers of RightsText.Access need a look and must move as well. A test should pin down three things: rights carrying Synchronize (for example Write | Synchronize) still give the plain label, combinations with no matching choice give the special text, and a rule's label agrees with its access index.